A normal run on the host road never meets the powerup or the Cyclope bot, so the green power assets go untested in play. The road should load only elements that actually exist and are used, and a run started like the real game should reach these elements.

Today the road object's AllRoadElementLoader gets the element ids 0, 1, 2, 3, 4 and Assets.PowerupElementId. Segment 0 is being rebuilt to place the powerup at 5, obstacle 0 at 10, the Cyclope bot (element 4) at 18 and pickup 1 at 20. That puts every id the loader preloads into a segment except 3: no segment places it. Listing an id nothing places probably means preloading an element that has no registered asset, and that could fail once the host starts through the menu the way the game does. I'd rather drop 3 from the list than register a placeholder element that no segment uses. I still need to check that nothing else asks for element 3.

Tests should pin down a few things. Segment 0's sorted elements should come out as powerup, 0, 4, 1. A plain gameplay run should reach the powerup by itself. After 90 frames its skill should still be in Sleep. Ten frames later it should be in Start with 6 remaining, and it should reach Middle 20 frames after that.